The lobby scene we build for the player tests ignores the screen's shape. Turning the device to portrait changes nothing: no layout switch happens, nothing in the scene shows or hides per orientation, content is not rescaled to the new shape, and the avatar selection grid keeps its landscape row width. There is also no way to pin the screen to landscape. The lobby should follow the current orientation, showing and hiding and scaling things accordingly, with a narrower avatar grid in portrait. It should also offer a button that locks landscape, so orientation handling can be tested like the rest of the lobby.

Right now the builder sets up the carousel, the VIP early-access window, the achievements button, the profile with its avatar grid and VIP card, the more-games page and button, the camera manager, the background switcher and the Facebook button. Nothing in it reacts to orientation. Profile builds the avatar grid internally and returns nothing, so no later step can reach that grid. To make the lobby orientation-aware, I need a layouts manager in the scene, things that react to the current layout, and a handle on the grid.

I'll have Profile return the grid it already builds rather than looking it up by name afterwards. Name lookups would tie the new step to the hierarchy path. Then I'll add a separate Layouts step, called after the camera manager, which takes the grid. Keeping it in its own method matches how the builder already splits work into AchievementsButton, Profile and so on. Layouts creates a UISavedLayoutsManager, which the comment notes is kept across scenes. It then creates a LayoutMarks object with one labelled child per layout type.

The part I have to get right is where the UISavedLayoutSetActive components go. If each sat on the mark it toggles, a deactivated mark could never switch itself back on. So I put them all on the always-active LayoutMarks parent. Each one targets its own child, with landscapeLayout and portraitLayout data setting activeState true only for the matching type. Next I add a LayoutRoot with a UIRoot and a Scaled child carrying MonolithScalar, so there is content whose scale follows the layout. The grid gets a UIGridOrientation pointing at its UIGrid, with portraitMaxPerLine set to 2. The landscape value is probably the grid's existing maxPerLine, which I still need to check. Last comes a LockOrientationButton with a BoxCollider, so it can be tapped, and a LockScreenOrientationButton.

There are a few edge cases. Both marks start as children of an active object, so the initial state depends on the manager applying the current layout at start. The grid lives under the profile's avatar selection, which may be inactive until ProfileButton is tapped. So whether UIGridOrientation applies its value on enable, or only on a layout event, needs a look. The scale numbers come from MonolithScalar and the UIRoot defaults, not from anything I set here.

The test should start a returning player and check five things. Only the Landscape mark has a label. The scaled child's localScale is 720/1080. After the device is turned, the current layout type is Portrait, only the Portrait mark shows, and the scale becomes 720/1920. Opening the profile should then show a grid maxPerLine of 2. Tapping LockOrientationButton should then give a Landscape layout type, a LandscapeLeft screen orientation, the Landscape mark showing again, a maxPerLine of 3, and no logged errors.